The install view model for driver updates still uses "download" wording in its own code. Its collection-changed handler, the helper that disables buttons while work is running, and the local list of drivers picked for installation all carry download names, although this class only installs drivers. Anyone reading or debugging the install flow could easily think it is download logic, or mix it up with the separate download screen. These names should describe installing. Behaviour must stay exactly the same: same event wiring, same button disabling, same queued and failed handling.

Today the view model builds `InstallDriverListVMs` and subscribes `DownloadDriversCollectionChanged` to its `CollectionChanged` before any item is added, so every added item gets a PropertyChanged handler and removed items lose it. When an install starts, the code collects the checked drivers into `driversToDownload` and marks each one `Queued`. It then calls `DisableAllButtonsWhenDownloading`, which checks for `Installing` or `Queued` status. In the task continuation, if the task faulted, it goes back to `driversToDownload` and raises a failed completion event for every driver still queued or installing. Everything here concerns installation. Only the names say download, which probably comes from the download view model's pattern being reused.

The fix is a straight rename. The handler becomes `InstallDriversCollectionChanged`, the helper becomes `DisableAllButtonsWhenInstalling`, and the local becomes `driversToInstall`. Every use of each name has to be updated in the same edit: the subscription in the constructor, the handler definition, the helper definition and its call, and the four places that use the local. Those places are the materialization with `ToList()`, the `foreach` that marks each driver `Queued`, the `Select` of `DriverId`, and the `Where` filter inside the continuation. That lambda captures the local, so missing it would break the build rather than change behaviour. Both methods are private, so nothing outside the class can call them. Still, I should quickly search the project in case anything refers to them by name in a string.

I am deliberately leaving some names alone. `DriversDownloadServiceInstallCompletedEvent` is tied to the service's event, and renaming it would reach beyond this class. The "When Dowloads are active" comment inside the helper also stays as it is. Both could be tidied later, but this pass keeps the scope to the identifiers that clearly describe the install flow.

No logic changes. The conditions, the ordering of the `Queued` marking before the button disabling and count update, and the faulted-task handling all stay identical. Existing tests should pass without modification. If any test pins this area, it should confirm three things: items added to the list still get PropertyChanged wiring, buttons become disabled only when at least one driver is queued or installing, and a faulted install still reports the leftover queued or installing drivers as failed.